The Services85 document service message contracts declare a placeholder vendor XML namespace instead of the product's own Services85 namespace. Clients built against the published contract won't match what the service puts on the wire. All document service messages should use the product's namespace consistently.

Right now CreateDefaultDocumentEntityFromSuggestionResponse declares a WrapperNamespace pointing at a crmvendor placeholder URI. Its Response body member uses the same URI. The sibling request and response contracts in WcfDocumentService carry the same string: GetSaleDocuments, GetDocumentList, GetPersonDocuments, GetPublishedDocument(s), GetAppointmentDocuments and their responses. WCF uses these namespaces to name the wrapper element and the body element. So anything that serializes or reads these messages expects the placeholder namespace, not the zenretix Services85 one. I'm replacing the literal everywhere, keeping the Services85 path suffix, and WrapperName, IsWrapped and Order stay exactly as they are.

I could pull the URI into a shared constant. But every contract already inlines the literal, so I'll stay consistent with that and keep this a mechanical edit. The wrapper namespace and the member namespace have to change together. A mismatch would break deserialization of the body. Other services, the service contract namespaces and data contracts probably carry the same placeholder and still need a look. A test should serialize one of these messages and assert that both the wrapper and Response elements carry the new namespace.